The static constructor of `Frame` names its two `TimeSpan` values for the shared `MemoryPressure` in a misleading way. The one named "max" is the short span and the one named "min" is the long span. I want names that match what each span means, so future readers don't mix them up.

Today the static `Frame()` constructor builds one `MemoryPressure` for the whole process. It takes byte bounds of 1 MiB and 256 MiB and two spans: 500 ms, held in `maxPressureDecayDelay`, and 10 s, held in `minPressureDecayDelay`. The "max" variable holds the smaller span and the "min" variable holds the larger one. The comment admits this by saying the 500 ms span goes in before the 10 s one. That is a warning about confusing names rather than an explanation. The parameter meanings probably read as a threshold between allocations (500 ms) and a maximum time between collections (10 s). I still need to check this against `MemoryPressure`'s constructor signature.

I'm renaming the locals to `interAllocationThreshold` and `maxTimeBetweenCollections` instead of just swapping min and max. Swapping would keep the vague "decay delay" idea, and with the new names the argument order explains itself. The comment then only needs to mention the byte bounds. Values and argument order stay exactly the same, so behaviour does not change and no test needs updating.